In the save-data ceiling and floor helpers, the results of Mathf.CeilToInt and Mathf.FloorToInt are cast to int even though those methods already return int. The casts add noise and draw analyzer warnings. Tidy this up with no change in behaviour.

The rounding helpers in ElleLia.Core.Save.Data check whether p_value is a float or a double. For a double they first narrow it to float. They then call Mathf.CeilToInt or Mathf.FloorToInt and wrap the result in an (int) cast. Any other input falls through to return 0. Those Mathf methods already return int, so the cast does nothing. It only adds clutter and triggers "redundant cast" hints. Removing it from all four return statements leaves the compiled behaviour the same.

I am not changing the (float)d narrowing. Large or very precise doubles can lose precision there, but fixing that would be a change in behaviour, not cleanup. It would also need its own decision, for example whether to use System.Math.Ceiling on the double directly. The fallback of 0 for other types stays as it is. Nothing else has to change. The existing tests should still pass, and they should cover positive and negative fractions for both float and double inputs to confirm the results are unchanged.